The option checks throughout the line-conversion code read option values through meaningless alias names such as `Options._g1064._g1089` or `Options._g712.Copyright_LorriVik_g716`. These names say nothing about which setting is being tested, so it is hard to tell what a given conversion branch depends on. They also keep a pile of redundant forwarding members alive on the options class.

Every check should read the real, descriptively named setting on the current options object, for example whether `std::any` is used or whether `Dispose` becomes `delete`. Generated output must stay exactly the same, and the alias members should go away.

Right now every conversion branch in this class that depends on a user setting, apart from the string-type checks, goes through a pair of alias layers. The first layer is a static container alias such as `_g1064` or `_g712`, each just `=> Current`. The second is a bool alias such as `_g1089`, `_g1115` or `_g1078`, each an expression-bodied property returning a named setting. So `Options._g1064._g1089` really means `Options.Current.UseStdAny`, and `Options._g1064._g1115` means `Options.Current.UseVectorsForArrays`. The behaviour is correct, but the reader learns nothing from the names. In a file full of math-constant, string-method and dispose rewrites, not being able to see which option governs a branch is the real cost.

The fix is mechanical. I replace each alias chain with `Options.Current` followed by the property the alias forwards to. Going through `Current` instead of one of the grouped accessors like `Conversion` or `Memory` keeps every call site uniform, and `Current` is the actual backing instance. The grouped accessors also return `Current`, but picking a group for each flag would be a judgement call with no effect on behaviour. Here is the mapping I apply: `_g1089` becomes `UseStdAny`, `_g1087` becomes `ConvertLockObjectsToMutex`, `Copyright_LorriVik_g1076` becomes `UseMapContains`, and `_g1115` becomes `UseVectorsForArrays`. Further, `_g1074` becomes `UseStringStartsWith` (it guards both the `StartsWith` and `EndsWith` rewrites), `_g1072` becomes `UseStringContains`, `_g1078` becomes `UseStdNumbers`, and `Copyright_LorriVik_g716` becomes `ConvertDisposeToDelete`. I take `_g718`'s target from its alias definition, which points at `ConvertStringFormat`, and I keep that exactly even though the branch it guards deals with `Contract.Assert`. Changing what that branch is keyed on is a separate question, not part of a rename.

The `ToString`/`std::to_wstring` checks compare `Options._g1064._g1062` against the `StdU8String`, `StdU16String` and `StdU32String` enum values. There I only swap the container alias for `Current` and leave the member `_g1062` as it is. That string-type setting has no descriptive replacement, and renaming it is out of scope here. I just need to make sure `_g1062` stays defined on the options class once the container aliases are gone.

This can't be done in this file alone. Once the aliases are deleted, every other reader must switch too. That includes the class-body conversion that checks `ConvertSimpleProperties`, `ConvertLockObjectsToMutex`, `UseConcepts` and `ConvertGenericsToTemplates`, and the general converter's `ConvertDisposeToDestructor`, `ConvertStaticLockObject`, `GetArrayTypeName` and smart-pointer checks. On the options class itself I remove `_g1064`, `_g712`, `_g2834`, `_g758` and the per-flag forwarders. I still need a build across the whole project to catch any reader I miss, and the compiler will flag every stale reference.

The main edge case is getting a mapping wrong, since two similar flags can look alike. `UseStringContains` defaults to off while `UseStringStartsWith` and `UseMapContains` default to on, so a swap would silently change output under default settings. I check each replacement against the alias definition, not against what the surrounding code seems to want. Negations also need care: `Copyright_LorriVik_g1446` returns early on `!ConvertLockObjectsToMutex`, and the `!` has to carry over unchanged.

For tests, what matters is that output stays identical. I'd pin down the default-options conversion of inputs that hit each flag: `Math.PI`/`MathF.E` to `std::numbers`, `ContainsKey` to `contains`, `StartsWith`/`EndsWith` rewrites, `x.Dispose();` to `delete x;`, `System.Object` mapping to `Object`, and `.ToCharArray()` under vectors-for-arrays. Then I'd flip each option and confirm the other branch appears, so a crossed mapping shows up as a changed result.